The constant that holds Nakoruru's hero id (21), the premium hero bought in the store, is named as if it were a skill id. Callers use it as a hero id everywhere: hero positioning, container lookup, purchase upgrades, and the data tests. The misleading name invites confusion with real skill ids and makes the code harder to follow. The name should say it is a hero id, with behavior unchanged.

HeroData declares a constant set to 21. Its doc comment calls it the premium hero bought in the store, but its name says skill id. Every use reads it as a hero id. GameController compares it against a hero id to pick PremiumHeroPositionR and the right container. ActiveEffectController passes it to UpgradeHero and HeroPurchasedEffect. The data tests use it as a key into HeroDataDic and check it against GameSetting.MaxHeroCount. A reader could easily think it indexes skill data. Changing the value or adding a second constant would only add noise, so I am renaming it to NakoruruHeroId and keeping the value 21.

Since it is a const, the compiler flags every stale reference. I update the GameController, ActiveEffectController and test call sites together, and probably search the rest of the project for anything else still using the old name. In the same clean-up spirit, MultiButton's showingButton holds a count, so it becomes showingButtonCount, including the subclass loop in HeroUpgradeButton. The tests need no new assertions. They should keep pinning the renamed id to MaxHeroCount, and HeroDataDic lookup by that id should still yield the English name "Nakoruru".